The document type combo box (cbBilagsType) in the sales form does not behave correctly for the "Ingen type" (no type) entry. Every other entry has a numeric value, but this one has a text value. When the bound document type is zero, the combo probably does not find or show "Ingen type", and choosing it may write back the wrong type. All entries should carry values of the same numeric type.

The list that fills cbBilagsType has six ValueListItem entries. "Tilbud" through "Kreditnota" take (short)1 to (short)5 as data values, but "Ingen type" takes the string "0". Infragistics matches list items by their data value, so a boxed short 0 from the bound field probably never equals the string "0". With LimitToList set to true, the control may then reject or fail to show the zero case. Picking "Ingen type" would also push a string into a field that otherwise holds shorts.

The fix is to give that entry (short)0 so it matches its siblings. I am not converting the other entries to strings or changing the binding, because the rest of the list already treats short as the intended type. A record whose document type is 0 should now show "Ingen type". Selecting that entry should yield a short value of 0, not a string. Any code elsewhere that compares cbBilagsType.Value against the string "0" still needs a look. A test should load a record with type 0 and assert the displayed text and the value's type.